Starting the game does nothing useful right now. GameMain has no startup behaviour: nothing registers its instance or camera, the login screen never loads, and ShowUI and HideUI throw a not-implemented exception. Once login delivers the role, the game needs to bring up the main screen with the shop and other buttons. Those buttons should respond only after that point, and the main screen should hide and reappear on request without errors.

Today GameMain only declares its fields. Instance is never assigned, m_MainCamera is set only if the inspector sets it, and ShowUI and HideUI throw. Anything that calls GameMain.Instance or toggles the main UI fails, so the game can't get past startup. The test I expect pins the behaviour down. After booting, GameMain.Instance.m_MainCamera must be the Camera on the same object. No "Canvas(Clone)" may exist under GameMainCamera until EnterMain runs. After EnterMain, MainLock is true and MainBtnsCtr's shop button is reachable. HideUI must make the canvas unfindable and ShowUI must bring it back, with no exceptions recorded.

I'll assign Instance in Awake and fall back to GetComponent<Camera>() there, so other scripts' Start methods can rely on both. Start preloads the login panel through UIResourceLoadMgr, and the main "Canvas" panel is loaded only when EnterMain is called by the login reply. That way it doesn't sit around during login. I'll keep the loaded object in a private field and parent it under the camera's transform without keeping world position. EnterMain checks that field so a second call doesn't load the panel twice. ShowUI and HideUI just toggle it and tolerate a null field. I'm assuming the panel load callback runs synchronously, because ShowUI and MainLock are set right after; that needs a check against UIResourceLoadMgr.